The Oracle schema reader maps NUMBER columns to the wrong C# type. Any NUMBER column that declares a precision, such as NUMBER(10) used for an ID or a counter, comes out as double in the generated mapping classes, even though it can only hold whole numbers. Only columns that actually allow digits after the decimal point should become double. Whole-number columns should map to int or long as they do when no precision is declared. This applies to both tables and views. Generated entities with double keys and counters are awkward to use and compare.

Today GetCSharpType handles an Oracle type containing "number" by parsing field.Length and field.Precision into ints. An empty or unparseable value counts as 0. If precision is nonzero it returns "double". Otherwise it returns "int" when length is at most 32 and "long" in other cases. Precision comes from the DATA_PRECISION column, aliased dlength in both the table query and the view query. The loops copy it into field.Precision. Nothing about the column's scale is read at all.

The cause is that precision is the wrong signal. In Oracle, DATA_PRECISION is the total number of digits, so NUMBER(10), NUMBER(10,0) and NUMBER(10,2) all carry a nonzero precision. Whether a column holds fractions is decided by DATA_SCALE, the count of digits after the decimal point. With the current test every constrained NUMBER becomes double, and only bare NUMBER columns, where precision is null, reach the length rule.

I want to select DATA_SCALE alongside DATA_PRECISION as dscale in both the table query and the view query. Each row loop then stores it on the field, and the double decision keys off a nonzero scale. FieldInfo needs a Scale string property next to Precision. It should default to "" and not be set by the constructor, matching how Precision is kept. That lives in the DBConfigs FieldInfo class, and its summary comment should say so. I could instead bucket by precision, for example small precisions to int and larger ones to long. That changes more behaviour than the bug calls for, though, and it still leaves fraction detection to a guess. Switching the condition to scale fixes the actual misclassification and leaves the existing length-based int/long split alone. Precision is still parsed, so the field stays populated for anything else that reads it, but it no longer drives the NUMBER decision.

On edge cases: a bare NUMBER has null precision and scale. Through nvl-free selection and DataRow.ToString() that comes back as "", and the existing try/catch pattern turns it into 0. So the same fallback applies to scale and such columns still go through the length rule. I'll wrap the scale parse in the same try/catch so a missing or odd value can never throw out of type mapping. A NUMBER(10,0) now has scale 0 and falls to the length check rather than returning double. A NUMBER(10,2) still returns double. The comment above the number branch should describe scale rather than precision as the deciding value, and the comment in the table loop should mention both values.

The view path must change together with the table path. It builds FieldInfo from its own query, and if it skipped dscale, views would silently treat every column as scale 0 and lose real fractional columns. The dr["dscale"] lookup would also throw if the column were absent from one query and present in the other loop. So both SQL strings gain the alias and both loops assign field.Scale.

A test should build a FieldInfo directly with type NUMBER, length "22", precision "10" and scale "0", and assert that the Oracle schema's GetCSharpType returns "int". The same field with scale "2" should return "double". That pins the exact regression: a nonzero precision alone must no longer force double, and scale is what decides. It can live beside the SQL Server type-mapping assertions being tightened at the same time, going through the configer's CreateSchema so no database connection is needed.